For the CT610 printer, the diagnostic tool sends the same print file for both test samples, because its second sample points at the first test file. Running the second test on a CT610 should print the CT610's own second test pattern, as every other printer's second test does.

The printer table builds one PrinterInfoModel per model, each with a T_sample01 and a T_sample02 file name. For CT610 both fields hold "TEST 01 CT610.prn", so whichever test the user picks, the first pattern is printed. This is almost certainly a copy slip. The other entries pair a TEST 01 file with a TEST 02 file, so the CT610 entry should follow the same pattern and set T_sample02 to "TEST 02 CT610.prn". I'm changing only the CT610 entry and leaving every other printer as it is.

The fix is only correct if a "TEST 02 CT610.prn" file is actually shipped with the tool next to "TEST 01 CT610.prn". I still need to check that the file exists and is copied to the output, otherwise the second test would fail instead of printing the wrong pattern. A quick check worth adding is that the CT610 entry's two sample names differ. The ORM tests that are changing at the same time are a separate matter and don't affect this correction.